After a save, the list of files being watched for outside edits is rebuilt on whatever thread ran the save. External changes that arrive while the save is running can then be dropped. Watch setup should run on the UI thread, and changes noticed mid-save should still be reported.

Right now the save path sets `info = values` and calls `Watch()` directly. That code runs inside a callback that returns an anonymous object, so it is probably not on the UI thread. `Watch()` disposes and rebuilds the `FileSystemWatcher`s and stops `externalTimer`, which is a forms timer. Starting or stopping that timer off the UI thread is unreliable, and the watcher list itself belongs to the UI side. I'll post the call with `BeginInvoke(new Action(Watch))` instead of calling it inline. Making `Watch` thread-safe would be the other option, but it would be more work and the timer would still be touched off-thread.

The second problem is that `Watch()` always stops `externalTimer`. Any ids already queued in `externalChanges`, for example from an edit made during the save, then never get flushed. So I'll stop the timer only when `externalChanges.Count == 0`. The `++watchGeneration` bump should still make old watcher events stale. A test should change a document on disk while a save is in flight and check that the change is still reported afterwards.